The question editor, the MathML editor and the LaTeX window all accept whatever `galleryPath` arrives in the query string. As a result, a user can open them with another institution's gallery folder, and the formula window's address then carries that path. Images pasted from the LaTeX window are also stored under it. A user's editors should only use gallery paths inside that user's own institution's folder, so that images stay in the gallery they belong to. Any other path should simply be ignored.

Today each of the three editor controls has the same check: if `Request.QueryString["galleryPath"]` is not null, it is copied straight into `GalleryPath`. In the question editor, that value is then probably built into the `RadShowWindow` address for the MathML window. In the LaTeX window it decides where the pasted formula image is saved. Nothing ties the value to the current user. The callers that open these editors build paths of the form "/KurumID", but a hand-written query string can point anywhere.

I want to gate the assignment where the value is read, in all three places. The condition is that the path, with a "/" appended, starts with "/" + `currentUser.KurumID` + "/". Appending the slash to both sides means the bare "/KurumID" and its subfolders are accepted. Another id that merely shares a leading prefix with the user's id is not. Checking at the read covers every later use of `GalleryPath` in each control. A check in the image-saving layer would only cover the saving and would leave the window address untouched. When the path is rejected, `GalleryPath` keeps whatever default the control already has. I still need to look at what that default is for each control. `StartsWith` here uses the default comparison, and the id's casing has to match, which is probably fine because the callers build the path from the same `KurumID`.

The test should use a path under a different institution's id. It opens the question editor through `bWindowLoader.aspx` and asserts that the MathML window address still has `EditorName=` but not the foreign path. It then posts a formula through the LaTeX window's paste and checks that the saved image's `ParentPath` is not the foreign path. Finally, it deletes that image row in a finally block.